A newly created competition XML has no per-round task entries. When the round tasks window opens on a fresh contest, there is nothing for it to read for each round. New contests need a default task entry for every round. For F3K contests that default should be a task position of zero.

When nova_soutez builds the data section, it writes the counters celkemvytvorenokol, celkemvytvorenoskupin and celkemvytvorenostartovist as "0". It writes no letovaulohakola_N nodes, yet the round tasks window reads a task for each round. I will add ten entries, letovaulohakola_1 through letovaulohakola_10, alongside the counters. If the category's usef3k INI setting is "True", each entry is "0", because an F3K round stores a task position. For any other category the entry is empty. The INI comparison is against the exact string "True" with a default of "False", so I match the existing convention. I am not looping over the configured kola count, because the window probably expects a fixed ten slots. It is still worth checking how the window handles rounds beyond ten.

The F3K test in NovaSoutezTests should pin this down by asserting that letovaulohakola_10 is "0". Checking the last slot proves the loop bound reaches the tenth entry.